In the Add Samples dialog, the only thing listed for each .D data folder is its folder name, plus whether it is already in the batch and whether it has a stored result. When folder names are cryptic, it is hard to pick the right samples. The list should also show each file's sample name, acquisition date and time, and instrument. A folder that cannot be read should still appear, marked as unreadable together with the reason. The dialog should be wide enough to show these extra columns.

Today the dialog enumerates the .D directories and wraps each in a DataFileInfo, flagged by whether its full path is already in the batch. Each ListViewItem gets three columns: FileNameWithoutExtension, "yes" for in batch, and "yes" for HasResult. Items already in the batch are greyed. Nothing is read from the data files themselves, so the user only has folder names to go on.

I'll call dataFile.ImportSampleInfo() for each entry and read dataFile.SampleInfo. The alternative the code suggests is reading the file through DataFile directly, as Analyzer.ImportFileInfo does when a sample is actually added. That path reads the chromatograms too, and on failure it deletes the sample, which is too heavy for a preview and the wrong behaviour for one. The cheaper import leaves a null SampleInfo and an ImportError when a file can't be read, so I can handle that case without failing the whole listing. A null info shows "unreadable: " followed by the error in the Sample column, with the Acquired and Instrument columns left blank. A default AcqDateTime also stays blank rather than showing year one. A null Instrument becomes an empty string.

The column set has to change in step. I'll shrink "Data file" from 260 to 160 and insert Sample (160), Acquired (110) and Instrument (110) before In batch and Result, keeping the cell order in each item aligned with the headers. ClientSize goes from 440×400 to 700×300 so the columns fit. A test should check the following: a readable folder fills all six cells with the date formatted as yyyy-MM-dd HH:mm; an unreadable folder appears with the "unreadable:" text rather than throwing; and in-batch items remain grey. Reading every file makes opening the dialog slower on large folders, and that probably deserves a look.